The daily cash flow report crashes when the selected issuer (emitente) record is not found. It should still generate, with an empty trade name in the header. Separately, the database context opened just to look up the issuer is never released and should be disposed once the lookup is done.

Right now the report method creates a ZalroLixEntities context, looks up the emitente by idEmitente with FirstOrDefault, and then guards part of its work with an "emitente != null" check. Further down, though, it assigns rel.fantasiaEmitente.Value = emitente.fantasia without that guard. So when no issuer matches, building the report throws a null reference. The context is also never disposed, so its connection stays open until the garbage collector gets to it.

The smallest fix is to dispose tb right after the query and make the fantasia assignment conditional, using an empty string when emitente is null. This is safe because FirstOrDefault has already materialized the entity. I need to check that nothing later in the method uses tb, or touches a lazily loaded navigation property on emitente, since either would fail once the context is gone. I'm choosing an explicit Dispose over wrapping the block in a using statement because it keeps the rest of the method as it is. A test should generate the report with a nonexistent idEmitente and expect no exception and an empty trade name.